With the integration interface turned off, running the ÚPVS menu command "WS R1 IRSP2" (with type 008 chosen in the dialog) raises an exception instead of just listing nothing. Users who work with the interface off should see an empty list with no error.

Right now WS_R1_IRSP2 bails out early when G_IR_Work is false, when the year is below 2021, when GHttp_IXTATRO is empty, or when the interface has just switched itself off. Each of those returns a Usual cast from a null object, not NIL. The shell's handler then unwraps that value and calls IVarGet on it for "result" straight away, with no check. On an off session that lookup on nothing is what fails. Z23_pelnevik uses the same null-cast return, so I'll switch it too.

I'll make every early return in WS_R1_IRSP2, and the one in WS_R2_IRSP2, return Usual._NIL. The caller will treat a null response as "nothing to list" and only read "result" when there is a response. If the list call itself failed, that was probably already reported inside, so the caller doesn't report it again. A test sets G_IR_Work false, answers the dialog with 008, presses OK, restores the flag in a finally block, and asserts that no message contains "Exception".